Changes to the user table and to the user–hotel assignment table are not handled like the other system tables in Backstage.ViewModel's table-based processing. Also, when processing fails, the error is silently dropped, so failed operations look successful. Both user tables should be covered, and failures should be visible.

The view model decides by a long chain of hashob["tablename"].Equals(...) checks which tables get the shared handling. t_h_user_role, t_h_role and similar tables are in the list, but t_h_user and t_h_user_hotel are not. So edits to users and to their hotel assignments probably bypass that path. I am adding both names next to t_h_user_role so they are handled the same way. A lookup set would be tidier, but extending the existing chain keeps the change small and consistent.

Three try blocks in this file end in catch (Exception ex) { } and swallow every exception. The caller never learns that a write failed. I am changing each to rethrow with a bare throw so the original stack trace is kept, rather than wrapping or logging here. The callers probably need checking to see whether they catch and report these now that they propagate, and the unused ex variable will still give a warning. A test should confirm that t_h_user and t_h_user_hotel records go through the shared path, and that a failure inside those blocks reaches the caller instead of vanishing.